The XfpFile helper that converts between .xfp bytes and plain WAV bytes is named as if it only reads an .xfp header into little-endian form. It does more than that. It nibble-swaps whatever bytes it is given, it is its own inverse, and callers already use it in both directions to build .xfp data from WAV bytes and to read .xfp back. The name and its comments describe a one-way byte-order conversion, which misleads readers of the normalization service and the tests. The helper should be named and documented for what it really does, and its callers updated to match.

Today XfpFile.ToLittleEndianHeader takes a byte array and returns Audio.XfpNibbleSwap.SwappedCopy of it. Its summary says it turns the header read from an .xfp file into the plain WAV header. In WavNormalizationService the comment next to the call says a non-.wav container "keeps its own byte order" and that the header is read little-endian. Neither is accurate. The operation is a nibble swap, not an endianness change, and it works on any bytes, not only headers. The tests make this plain. NibbleSwap_IsItsOwnInverse expects 0x12, 0xF0, 0x5A to become 0x21, 0x0F, 0xA5 and to come back after a second call. Other tests pass whole WAV files through it to produce .xfp fixtures, which is the opposite direction from the one the name implies.

I'll rename the wrapper to SwappedCopy, to match the XfpNibbleSwap method it forwards to, and rename its parameter from header to bytes. The summary will say it gives the nibble-swapped copy: an .xfp header as the plain WAV header, and back. I considered adding a second, inverse-named helper for the write direction. The operation is its own inverse, though, so two names for one function would only suggest they differ. Keeping one symmetric name is more honest. The behaviour stays exactly the same, because it still delegates to the same swap.

In WavNormalizationService the call becomes XfpFile.SwappedCopy, and the comment should say that a non-.wav output is .xfp, nibble-swapped, and that its header is read as plain WAV. The rest of that code stays as it is. It still reads the format at offset 20 and the rate at offset 24 with little-endian reads. In the WaveAnalyzerTests file every call moves to the new name: the inverse test, the fixture that writes fast.xfp, and the downmix test. That last one builds wide.xfp from a swapped WAV and swaps mono.xfp back to compare it with the expected WAV. Other callers may exist elsewhere in the project, and I still need to search for any remaining uses of the old name.

Since this is a rename with no change in behaviour, the tests keep the same assertions. The inverse test still pins the exact swapped bytes and the round trip. The downmix test still checks that the .xfp output keeps its swapped form and averages left and right as before.